In the shop, the purchase dialog for a happybox sold only for gold should show an item info button that opens the box's web page; a happybox that also has a silver price should not. Today players never get this button, so they cannot see a box's contents before buying.

Two things stop this today. OutGameConst.happybox_itemid_range is { 0, -1 }, a range that probably matches no id. I am setting it to 1000–1999. Also, the table of "Class.field" to holder entries has nothing for ShopItemPurchaseDialogCtrl's item info objects. It already places things like LoginBonusUICtrl.m_LoginBonusCampaignCtrl under m_CampaignBonusRoot, so I add two entries: m_ObjectPurchaseOthers_ItemInfo goes under m_ObjectPurchaseOthers, and m_ButtonIteminfo goes under m_ObjectPurchaseOthers_ItemInfo.

I nest the button inside the item info holder instead of putting it straight under m_ObjectPurchaseOthers. That way the dialog's logic, which probably turns the holder on or off, also hides or shows the button. Otherwise the button could stay active for a box with a silver price.

The test should open the item list, open the dialog for a box priced in gold and silver (hb1002), and check that no active transform named m_ButtonIteminfo exists. Then it should close that dialog, open the one for the gold-only box (hb1001), tap m_ButtonIteminfo, and check that the web view opens with no errors logged.